The main menu background's opacity is driven two inconsistent ways. The menu's update uses the negated x of an animated dummy, while ShowView uses the plain value. The opacity should follow the dummy's x directly everywhere, so menu fading behaves predictably and animations can be authored one way.

Right now the scene builder places the BackgroundOpacity dummy at x = -1. MainMenuView's per-frame update sets the background alpha to the negated x, so the menu starts fully opaque. ShowView reads the same dummy without negation, as the comment in the menu's update says. That mismatch is the cause of the confusion. Any animation on the dummy has to be read with two opposite signs depending on who samples it.

I am dropping the negation in MainMenuView so it reads the x directly, like ShowView. To keep the starting alpha at 1, the dummy's initial position moves from -1 to 1. I could instead make ShowView negate as well, but that would keep the awkward negative convention. Animation clips that key the dummy's x probably still hold negative values and need their signs flipped; I still need to look at them. A test should check that a freshly built menu shows a background alpha of 1, and that a given dummy x gives the same alpha in both the update and ShowView.